The settings view model file imports many namespaces it does not use, such as network contracts, analysis recognizers, data and workspace controls. The view model code is being split into smaller, focused namespaces. This file should import only what it uses, so its real dependencies are easy to see.

The file in Tekla.Reviewer.ViewModel.Settings imports Tekla.Network.Contracts, the Analysis.Recognizers and Recognizers.Collector namespaces, Tekla.Reviewer.Contracts, Tekla.Reviewer.Data, Primitives.Logic, ViewModel.Workspaces and Simple3DWorkspace.Controls. As the view model code is split into its own areas (grids, online account handling, keyboard shortcuts), these imports probably no longer match anything the settings code touches. They hide its real dependencies and make it look tied to assemblies it does not need. I remove only those directives. The geometry, primitives, analysis, services, toolkit, Simple3DWorkspace and its Graphics imports stay, because types from them are probably still in use.

The risk is a directive whose only use is an extension method or an attribute, since an unused-looking using can still affect resolution. That needs a look before I drop each one. Behaviour does not change. The check is that the project still builds with no new warnings, and that the existing settings tests still pass.